Several Pvp tests open an activity level the same way: tap the building in the main city, wait for the level's entry in the activity panel, then click it. Each test spells this out, and the copies have drifted apart. The tests should share one way of opening an activity level.

Today each test does it by hand. It calls MainCity.MainCityTests.Tap on the building, pumps until "ActiviesPanel(Clone)/Grid/<level>/UnLocked" exists, steps once, and clicks that entry. The copies differ. The threeMinutes test only waits for "ActiviesPanel(Clone)" before clicking its level's entry, so the click can happen before the entry itself exists. The dragon test goes further and drives the line-up window and the EnterLevelScene check itself, which duplicates Fields.Fight.

I'll add a static helper next to Fight in Fields. It takes the session, the building name and the level name, and always waits for the specific UnLocked entry, so every caller gets the stricter wait. Each test then calls it and passes on to Fight.

The dragon test can use Fight with the field name "FightThreeHeadsDragon" instead of its own session script. One of the other files no longer needs UnityEngine once the GameObject.Find moves into the helper. I still need to check that the GetShowActivityBtn expectation is still met when it comes after the whole open step, not only after the tap.